In QuickBullet and the other cards built the same way, the local lookup table of stat-setting lambdas is named DefAct, which says nothing about its purpose. Readers should see at a glance that the table holds setters that overwrite gun and stat fields. Nothing should change in behaviour.

QuickBullet builds a Dictionary<string, Action<float>> called DefAct. It maps keys such as "damage", "health", "reload" and "attackSpeed" to lambdas that assign the value straight into gun or statModifiers. It then calls DefAct["damage"](0.8f), DefAct["health"](0.8f) and DefAct["attackSpeed"](0.1f). The name is unclear, and it hides the fact that these entries overwrite fields rather than adjust them. Naming the table statSetters says exactly that. I am only renaming; the entries, keys and values stay as they are.

The same table appears in Quickreload, zpnuke, oneshotmultipleprojectiles and Shotgun, so I rename it there too and keep the pattern consistent. I am not pulling the table into a shared helper. The lambdas capture each call's gun and statModifiers, and a shared helper would be a bigger change than a naming cleanup. Since the variable is local, a build is enough to confirm that no reference is left behind. Each card should still set the same fields to the same values as before.